An Ant Rover's bite can hurt a grounded player more than once per attack. Its damage frame stays on screen for several engine updates, and it seems each of those updates may apply the bite again, so a 4-damage bite takes a multiple of that. One bite should cost exactly its configured damage, however long the damage frame lasts. This matters because balance and difficulty depend on it. A regression test should lock this in for the standing (Grounded) player, checking health after one full Hinting → Attacking → done cycle.

The enemy's attack comes from an EnemyAttacksBuilder entry with a Damage value, an AnimDamageFrame index and AreasOfHit. Hits land while the attack animation sits on that frame. With a tk2dSpriteAnimationClip at 5 fps, one frame spans many updates (I'm assuming about 10, going by the loop's tick rate), so a check like "current frame == AnimDamageFrame" is probably true on every one of them. Whether the attack path in EnemyHealthPointsScript already latches the hit per attack still needs a look. This test is what settles it either way.

I'll build the scenario in the field-enemy test class. First a Fighter, then an "Ant Rover" object with its TypeOfEnemy set to AntRovers. Its first attack gets Damage 4, AnimDamageFrame 1 and AreasOfHit of only Battle.Grounded, so the player's state decides whether it lands. I'll give the animator a library with left and right clips of three frames each, WrapMode.Once, so the attack ends on its own instead of looping. After a short warm-up run I mark the foe InCombat, put the player in Grounded, and force the foe into Hinting. Then I wait until it reaches Attacking and wait again until it leaves Attacking, with generous update budgets.

The assertions are no logged errors and health exactly at the starting value minus 4. This rules out both zero hits (area or frame matching broken) and repeated hits (no per-attack latch). I reuse J21_ArenaTests.Foe to keep enemy setup consistent with the other tests.